Placemarks built or edited through the API do not behave like placemarks read from a file. After I create a placemark with an id, or change an existing object's Id, FindObjectById cannot find it under that id. Setting Time writes a TimeStamp element that our own reader does not parse back. Edited objects should be findable by their new id, and a written time should be read back unchanged.

Today the Id setter updates m_id and rewrites the "id" attribute, but it never touches the document's identifier lookup. FindObjectById therefore only knows ids that existed when the document was loaded. The placemark factory makes this worse: it assigns the id after construction, as its own comment says, so a freshly created placemark is never registered. I will have the setter call m_document.AddIdentifier(value, this) whenever the value is non-empty, and keep null or empty as "remove the attribute". Putting this in the setter covers the factory and any later edit with one rule, so no call site has to remember it. Whether AddIdentifier overwrites or rejects an id that is already present still needs a look.

The Time setter passes the value straight to CreateOrUpdateChildElement as the text of TimeStamp. The reader expects TimeStamp to contain a when child, and the text would also depend on the current culture. I will find an existing TimeStamp with FindNodeAtFirstLevel, create one only if none exists so repeated sets do not duplicate it, and write when as value.ToString("s", InvariantCulture). That lookup needs to be prefix-aware, so FindNodeAtFirstLevel becomes virtual in the base class and the KML document overrides it. Tests should cover three things: a created placemark is found by FindObjectById; a Time value survives a write and reload, including under a non-invariant culture; and setting Time twice leaves exactly one TimeStamp.